The paged input screen that lists numbered entries (番号 from a start to an end, several per page) should work with any numbered entity. Today the indexing interface these entities share is built around one shape of record: a building number, a name key, a numeric value and a delete flag. Entities without those fields cannot be indexed cleanly, and the screen cannot ask an entry whether it is blank. What is wanted is an interface that needs only an entry's number and whether the entry is empty, so new indexed screens can reuse it.

Right now this entity maps its properties onto IIndexable one by one: 番号 to Index, 棟番号 to Bldg, 独立部分の名称 to Key, 延べ面積 to Value and 削除フラグ to IsDeleted. IsEmpty exists, but only as a plain public function that the interface does not know about. A generic input control constrained on IIndexable and New can place an entry by its number. It cannot tell a blank entry from a filled one without knowing the concrete type. The building-specific members also force every other indexable entity to invent meanings for fields it does not have.

I am narrowing IIndexable to two members, 番号 and IsEmpty. Keeping the old members and only adding IsEmpty would leave that forced shape in place. Renaming Index to 番号 matches the Japanese property names used across these entities. 棟番号, 独立部分の名称, 延べ面積 and 削除フラグ stay as ordinary public properties, so code that uses them directly keeps working. Anything that reads them through IIndexable.Bldg, Key, Value or IsDeleted will stop compiling and still needs a look. The interface declaration itself has to change too, and so does every other implementer. The entity near the 番号 property with a backing field gets the same rename and the same IsEmpty binding.

IsEmpty keeps its current rules. A string counts as unfilled only when it is Nothing or "", so a single space counts as input. A number counts as unfilled only when it is Nothing, so a stored 0 in 延べ面積 or 階数_地下 counts as input. In the other entity, 番号 is not checked, so an entry with only its number set is still empty. Tests should confirm that IsEmpty called through the interface matches the direct call in each of these cases. They should also check that an unnumbered entry returns Nothing from 番号, not zero.